When an editor instance fails to load, it shows error text and is read-only. A clone of that instance, though, comes up writable, so a user can edit and save over the error text. Clones should keep the source's read-only state.

The copy constructor takes `_disposeData`, `_modified`, `_firstOpen`, `Id`, `EditorFactory` and `Model` from the source instance. It leaves out `_readOnly`, so that field falls back to its initializer of false. The doc comment on `_readOnly` even says this is on purpose: a clone starts writable even if the original failed to load. But a clone of a failed instance shares the same `Model`, which probably still holds the error text, so the clone lets users write over it. The fix is to copy `_readOnly` together with the other state fields, and to rewrite the comment to match.

Unlike `_modified` and `_firstOpen`, which are `StateHandle`s that the clone probably shares, `_readOnly` is a plain bool. The clone gets a snapshot of it and does not track later changes on the source. That should be fine, since the flag is probably set at load time, but I still need to check where it is assigned. A test should clone a failed-load instance and confirm the clone is read-only, and also confirm that a clone of a good instance stays writable.